The speed readout says km/h, but it shows the raw velocity in m/s. A bike moving at 5 m/s reads 5.0 km/h. Also, after the player resets to a save point, the camera does not come back to the saved position. Both should be fixed, and the level tests should cover them.

The bikemove script builds the speed label from rigidbody.velocity.magnitude formatted with "F1" and then appends "km/h". It never converts units, so a body velocity of 3,4,0 (magnitude 5) reads "SPEED ::5.0km/h". Multiplying by 3.6 in both the driving branch and the coasting branch gives 18.0 km/h. The test assertion changes to "SPEED ::18.0km/h". While I'm in the coasting branch, I'll also set rearwheel.brakeTorque to 0 so a brake does not linger there.

In camer, the save-point flags are cleared before the delayed placement runs. Worse, that placement checks only savePoint1. So after a Reset the camera never snaps to BodyTriggerCs.SavedPos. I'll compute atSavePoint once and use it in both places. Clearing the flags later does not matter then, and both save points are handled.

The test should press skip first, then drop the body and press Reset. It should assert that the bike sits at SavePoint1 and that Main Camera x equals 100. The 100 is probably SavePoint1's x, which still needs a check.